The game-over coin reward code gives the instantiated coins notification a misleading local name (gameGO) and casts Instantiate's result to GameObject when it does not need to. Tidy it so the variable says what the object is and the code reads cleanly, with no change in behaviour.

In GameOverCanvasController, the coin reward step picks a random value between minCoins and maxCoins. It then instantiates the coinsNotification prefab and keeps the result in a variable called gameGO, with an explicit (GameObject) cast. It parents that object under the canvas transform via CanvasFixer.SetParentAndReset and calls Setup on its CoinsNotification component, passing the value, the coins icon position and a callback. The name gameGO suggests the game itself rather than the notification. The cast is probably redundant because the generic Instantiate returns the same type as its argument, assuming coinsNotification is declared as a GameObject; I should confirm that.

I'll rename the variable to notificationGO at all three uses and drop the cast. I won't add a component-typed reference instead, because the object still has to be passed to SetParentAndReset as a GameObject. Nothing else depends on a local variable, so no other code changes. Behaviour stays the same: a quick play-through should still show the notification flying to the coins icon and running its callback.